The splitter-layout control has redundant casts: a float literal cast to float, and a second (double) cast on the divisor in the split-ratio calculations. They add noise and trip analyzer warnings about unnecessary casts. The code should read cleanly and produce exactly the same values.

COLLAPSED_HEIGHT_FACTOR is declared as (float)0.6666667F. The F suffix already makes the literal a float, so the cast does nothing. In UpdateMainSplitRatio and UpdateQualifiersSplitRatio the numerator, SplitterPosition, is already cast to double. With one double operand, C# promotes this.Height and splitterQualifiers.Height to double anyway, so the explicit cast on each divisor is redundant. I keep the numerator cast because it is the one that stops integer division. Dropping that one would silently truncate the ratios to 0 or 1.

Behaviour should not change. The constant keeps the same value, and the division still happens in double precision, including the case where a height is zero. The comment about using the whole control height stays as it is. Other files in the same cleanup probably need the same look. A test could pin mainSplitRatio and qualifiersSplitRatio for known splitter positions and heights, to prove the results are fractional and unchanged.